When the player quits and an interstitial ad is pending, the app waits for the ad to close before it exits. If the ad then fails to load, it never closes, and the app never quits. The exit should go through whether the ad closes or fails to load. Separately, the analytics session start and end hits currently carry only the session marker. They should also report as app views of the default screen, as the other screen hits do, so sessions are attributed correctly.

The interstitial quit path sets a pending-finish flag, m_interFinish, and relies on the close callback to call Application.Quit. OnInterFailedToLoad only prints the response. So on a no-fill or network error after f_InterQuit, nothing ever quits. That is the hang. The simplest fix sits in the failure handler: it should quit when the same flag is set, mirroring the close path. It should not quit unconditionally, because a load failure during normal play must not end the app. The session hit builder in GoogleAnalyticsBase adds only the default fields and then sc=start or sc=end. I want it to also add t=appview and cd set to the app name plus the Default screen, so these hits look like the plain Default appview hit.

In GoogleTests, the interstitial test should go on from the close case. It resets Engine.m_Quit, sends "OnInterFailedToLoad" with "no fill" to ManagerGoogle, and asserts that the quit happens. I expect m_interFinish to still be set at that point after the earlier f_InterQuit, but I need to check that. I'll rename the test to reflect the new case. The analytics test should pin the full endings, "&t=appview&cd=Tamagotchi.Default&sc=start" and the matching "&sc=end". That confirms the field order: the screen fields come before the session marker.

These tests touch the shared static Engine state, including m_Quit and the frame loop. The new ShopTests fade test drives Engine.f_Frame. Running the test classes in parallel could therefore interleave. I'll put GoogleTests and ShopTests in one "Engine" xUnit collection so they run one after another. Any other class touching Engine probably needs the same.